The level medal-times panel forces each medal time (platinum, gold, silver, bronze) through an explicit float conversion before formatting it. This adds noise and can change the stored value. The displayed times should come straight from the stored medal times, with the same formatting.

Right now SetupTimes takes a MedalTimes, casts each of platinum, gold, silver and bronze to float, and hands the result to StringFormatter.FormatGameTimeLessMillseconds to fill the four text fields. If those fields are already floats, the cast does nothing and only clutters the code. If they are a wider type such as double, the cast narrows them silently before formatting. Either way, the formatter should receive the value as stored. I'll drop the casts and keep the formatter call and the field assignments as they are.

I still need to check two things. First, what type the MedalTimes fields have. Second, whether FormatGameTimeLessMillseconds has an overload that accepts that type directly. If neither holds, the call won't compile without the cast. A float field makes this purely cosmetic. A double field needs a matching formatter overload.

A test should check that known medal times come out with the same text as before, for example whole seconds and values near a minute boundary.